Calling RefreshSubscription on a COM data object fails if the H7 unit has not been fetched beforehand. This is because the method relies on that earlier fetch. Refreshing should work on its own, fetching the unit from the service when needed, so callers don't depend on call order.

RefreshSubscription talks to m_H7Unit, the backing field, instead of the H7Unit property. Its doc comment says the unit must already have been fetched. If nothing has touched H7Unit yet, the field is probably still null, and the call to RefreshSubscription(group) throws. The fix is to go through H7Unit for both the refresh and the DatapointsValues read. Per the comment's wording, the property fetches the unit from the service on first use. This is better than adding a null check that would silently skip the refresh, or making callers warm up the property first.

The null-groupData branch stays the same: stored data is left unchanged. I need to confirm that H7Unit really does lazy-load and cannot itself return null. Other methods in this class that read m_H7Unit directly probably deserve the same look. A test should call RefreshSubscription on a fresh object, with H7Unit never accessed, and verify that the unit is fetched and the data is parsed.